The TIN interpolation tests leave two cases unchecked. One is a query point that lies inside the bounding box of the data points but outside their only triangle; it should give no value. The other is points on a vertical plane that is not aligned with the axes, where the fitted normal's Z is only nearly zero; these should still be flattened and interpolated. Both need pinning so later changes cannot quietly break them.

The existing triangulation test checks a value inside a triangle and rejects (3, 1, 0), which lies outside the points entirely. It never tries a point that is inside the points' extent but off every triangle. A check based only on bounds would pass the current test and still give a wrong value there. So I add a single right triangle, (0,0,0), (2,0,0) and (0,2,0). I query (1.8, 1.8, 0), which is inside its box but beyond the hypotenuse, and expect Interpolate_TINTriangulation to return false. In the vertical-plane test, the four points lie on y = 0, so the fitted normal's Z is probably exactly zero. An exact-equality test for "vertical" would pass that and then fail on a real dataset.

To cover that, I build points with a local helper At(t, z). It places them along a line at 30° in XY, offset from the origin so that rounding in the fit leaves a Z component that is close to zero but not exactly zero. Five points spread in t and z make the triangulation non-trivial. The query At(1, 1) lies inside their hull. Since Linear appears to produce 10x + 20y + 20z, the expected value is 10·X + 20·Y + 20, checked to 6 decimal places. I change nothing else. Whether the current near-zero tolerance already handles this plane still needs a look when the test runs.